In the view's state-refresh code, the local that records whether AI assistance is active is just called `ai`. That says little about what it holds. It should get a name that plainly reads as an on/off state, so the visibility logic is easy to follow. Behaviour must not change.

The refresh method computes `AiSettings.EffectiveMode != "off"` into a local named `ai`. It then uses that local to show or collapse `AskButton` and to collapse `FollowUpPanel` when AI is off. The name hides that this is a boolean about whether AI is enabled. At the two use sites, `ai ?` and `!ai` read ambiguously. Renaming it to `aiEnabled` makes both conditions read as plain sentences. I am tidying names elsewhere in the same spirit, such as `b` becoming `blob` in `AiSettings`, so this fits that cleanup.

This is a pure rename inside one method, so the local's scope limits the edit. I rename the declaration and both uses. The comparison against "off", the Visible/Collapsed choice and the `PolicyStatus` line stay exactly as they are. No test needs to change. Existing behaviour, with the Ask button hidden and the follow-up panel collapsed when the mode is "off", should still hold.